When a NotificationPreferenceUpdateData is serialized under its DataContract, it comes out empty. The preference id, the owning notification user and the chosen frequency are all dropped. Consumers need these values to arrive intact so a preference update actually carries the information it describes.

NotificationPreferenceUpdateData is under a DataContract. Its constructor sets Id, NotificationUserId and NotificationFrequency, but none of those properties has a DataMember attribute. The constructor comment even says so: none of them is serialized. With a DataContract serializer, only members that are opted in get written. So the object goes over the wire with no payload, and the receiver probably sees default Guids and a default frequency. The fix is to mark each of the three properties as a DataMember. I'll also reword the comment so it states that all of them are serialized. I could drop the DataContract and fall back to implicit serialization, but that changes the contract shape for the whole class. Explicit DataMember on each property matches how the class is already set up.

The DataMember attributes need the System.Runtime.Serialization namespace in scope. That is probably already imported, since the class uses DataContract, but it's worth a check. NotificationFrequency is presumably an enum. It may need its own DataContract/EnumMember markup, depending on how it is declared, and that still needs a look. A test should round-trip an instance through the DataContract serializer. It should assert that Id, NotificationUserId and NotificationFrequency come back equal to the non-default values passed to the constructor.